When an anonymous class holding exactly one method is turned into a lambda, the method's own header and braces are left sitting inside the lambda body. The result is not valid lambda code. The method's statements should become the lambda's body directly.

Right now _g1080 walks the lines between bodyStart and bodyEnd. It counts method declarations and returns false as soon as it finds a second one. For the single method it captures the text between the parentheses as lambdaParameters. That is only half the rewrite. The caller gets the parameters, but the method's declaration line and its enclosing braces stay in the lines list, so the lambda ends up wrapping a method declaration. I will remember the index of the method header while scanning. Once the scan confirms there is exactly one method, I will pass that index to the existing _g1083 helper, which unwraps a header and its braces. I will reuse that helper and not strip lines inline here. I will also call it only after the loop finishes, because unwrapping early would change the lines mid-scan and be wrong whenever a second method or a field turns up later.

Because _g1083 edits the list, line counts shift. Callers that rely on bodyEnd after this call still need a look. I also need to check how _g1083 handles a brace that sits on the header line compared with one on its own line. A test should convert a one-method anonymous class and assert the output has the bare statements with no method header. It should also confirm that a class with two methods, or with a field, is left untouched.